The JSON converters in this file need to build and read correctly alongside the front-door models that a new front-door job now brings into the same build. Several type names the converters use (the periodic rewards, chest description and objective bubble deep-link types) become ambiguous there. Some of the reset values name enum members that may not exist on the enums the build resolves. The calls into the shared collection loaders also need to give a rough expected size. The converters should compile unchanged in meaning, reset every field to a well-defined value, and parse the same payloads.

Before reading, each converter here resets the instance it reuses. Match info gets `MatchType.Unknown`. Objective bubble UX info gets `ObjectiveBubbleDeepLinkType.Disabled`. Treasure items get `TreasureType.Unknown`. Emote entries get `EmotePage.Unknown`, `EmoteFlipType.Unknown` and `AcquisitionFlags.Unknown`. The nested collections are filled through `JsonConverterUtils`: `LoadStringStringDictionary` and `LoadObjectList` for match metadata and player seats, `LoadObjectList` for treasure contents, and `LoadIntObjectDictionary` for the daily and weekly chest descriptions. All of them are called with only the reader and the serializer or string cache.

The trouble starts when the front-door harness compiles with these converters. That code pulls in namespaces that probably declare their own `ClientPeriodicRewards`, `ClientChestDescription` and `ObjectiveBubbleDeepLinkType`, so the bare names no longer resolve to one type. I pin each one with a using alias to the Unification model it always meant. Those are `Rewards.ClientPeriodicRewards`, `Player.ClientChestDescription` and `Graph.ObjectiveBubbleDeepLinkType`. The neighbouring cosmetics converter file is getting the same treatment for its emote and cosmetic types. I prefer aliases to fully qualifying every use, because they keep the converter bodies readable and touch only the file header.

The named reset values are the second problem. I can't count on every enum the build resolves having an `Unknown` or `Disabled` member. Writing `default` instead resets each field to the enum's zero value without naming any member, and it compiles whichever enum is bound. This matters most for `AcquisitionFlags`: a flags enum has a meaningful zero, so `default` clearly means no flags. One catch: if `Disabled` or any `Unknown` member was not the zero value, a payload that omits that field now yields a different value than before. I still need to look at the enum definitions and confirm that the zero member is the intended "nothing set" state for each.

The loader calls are the third change. `JsonConverterUtils` is being changed in step, and its loaders now take an extra integer. The new `SystemMessageJsonConverter` already passes 2 for its parameters. I read that integer as probably an initial capacity hint, and I'll confirm it in the utils before relying on that. I pick small numbers from what the payloads usually hold. Metadata gets 4, player seats 2 (two players in a match), and treasure contents 4. The chest description dictionaries get 16, since there is one entry per daily or weekly step. If it really is a capacity, a wrong guess costs only reallocation, never correctness. The null-coalescing around the results stays as it is, so a null from a loader still adds nothing to `ClientMetadata` or `PlayerInfos`.

Edge cases to keep in mind: metadata still arrives either as an object or as an array of key/value pairs, and the player-seat branch handles both shapes the same way. `ClientMetadata` is still cleared rather than replaced, so the instance keeps its own list. Treasure contents recurse through `LoadObjectList<ClientTreasureItem>`, so the hint applies at each nesting level. Nothing else in this file needs to change, but every other caller of the three loaders across the project has to be updated, or the build breaks.

A test should feed the front-door converters job a models file holding a match info, a periodic rewards object with both chest dictionaries, a treasure item with nested contents and an emote entry, and then check the parsed values. It should also pin the reset behaviour. Deserialising onto a populated instance from a payload that omits the enum fields must leave each one at its zero value, and metadata given as an object and as an array must produce the same list.